SelvoLix no longer builds against the current shared Once libraries, so the configuration form cannot be used. Saving the measurement unit for the clinic data (kilograms or pounds), checking whether this machine is the network server, and making or restoring a USB backup all call the shared code in ways it no longer accepts. The form should work again with the library as it is now. The unit choice must save and reload consistently. Backups, restores and the server check must be handled as SelvoLix's own, since the shared library also serves other applications.

The configuration form writes the clinic unit in optDatosVetKg_CheckedChanged using UnidadesMedida.KiloGramos or UnidadesMedida.Libras. Other places in the project compare the same setting against still other names: Kilos, Kg and Lbs_Onzas. The enum in Once.Config.DatosVeterinaria now names its two values KgCentigrado and LbsFarenheit. That probably means a single setting now covers weight and temperature together, although the spelling of the second name is unclear. I use those two names everywhere. The save handler, the loader that checks the radio buttons, and the clinic text that appends "Kg." or "Lbs." to the previous weight must all compare against the same values. If they don't, a choice saved here would not be recognised when the form reloads or when the weight line is printed.

The other breakage is in Once.LogicaGlobal. Inicio.EstaMaquinaEsServidor, Update.MakeResguardo and Update.RestablecerResguardo now take a TipoAplicacion. I pass TipoAplicacion.SelvoLix explicitly at each of the three call sites. I could ask for an overload or a default in the library instead. But the whole reason for the parameter is that the library serves more than one application, so the library should not guess which one is calling. This form always acts for SelvoLix, so stating it here is simple and clear. The resguardo calls keep their existing flow: set UltimoResguardo, save the config and show the success message on backup, or restart after a restore.

Edge cases: a config saved under the old unit names may not map onto the new values. The loader deliberately leaves both options unchecked for any value it does not handle. In that case the user sees no selection until they pick a unit again. How the setting is serialized still needs a look, to judge whether existing installations hit this. The reminder automation setting has the same problem: its loader compares against EnviarSinPreguntar while the enum value is now SinPreguntar. That has to be renamed too, and any other references to the old names need a search before the project builds.

A test should cover the unit round trip. Checking the kilogram option must store KgCentigrado, and reloading must check optDatosVetKg again. The same must hold for pounds with LbsFarenheit. It should also confirm that the previous-weight line uses the matching suffix. For the network tab and backups, a test should check that SelvoLix is the application passed to the server check, the backup and the restore.